When one event listener fails during asynchronous firing, the cleanup that is meant to drop that failing listener targets the wrong object, so the bad subscriber stays attached and keeps failing. Only the listener that failed should be unsubscribed, and the others should keep working.

Firing splits the invocation list and calls this.asyncFire.BeginInvoke once per receiver, passing the whole multicast eventToFire as the async state. In endCallback the code casts the result to the remoting AsyncResult and takes AsyncDelegate. AsyncDelegate is the delegate BeginInvoke was called on, which is asyncFire, not the listener. Its Target is therefore probably the firing object itself, so removeEventHandlersForTarget is handed the wrong target. Reading AsyncState as it is now would not help either, because that is the multicast delegate, whose Target is only the last subscriber.

My fix is to pass the single receiver as the async state and have endCallback read AsyncState to get that receiver's Target. This way the receiver that actually failed is carried straight to the callback. I should also check whether anything else in endCallback still expects the multicast state. A test should subscribe two targets, make one throw, and check that only that target's handlers are removed.